The main menu shows the remove-ads button and the "more cash" product-store button even when the build has no way to buy them. The remove-ads dialog goes through Google IAB, and the product store needs the IAP store. Players should only see purchase buttons their build can actually complete, so dead-end taps disappear.

Right now MainMenuHandler only hides the RemoveAD button in doAdsRemove, after the remove-ads item is bought. Otherwise both buttons stay visible whatever the configuration. I want the check made once, at menu setup. If ConstInstance.useAndroidIAB is off, RemoveAD goes; if ConstInstance.useIAPStore is off, MoreCash goes. The deactivation code already in doAdsRemove (look up buttonTextures by index, skip a null texture, SetActiveRecursively(false)) becomes a small helper, so both paths hide buttons the same way. That beats copying the null-checked block twice more.

The catch is the purchase tests. The test that restarts with only useAndroidIAB=true, and the FENC_CT timeout test, both open the product store. With MoreCash now hidden unless useIAPStore is set, those restarts need useIAPStore=true as well, or the store button won't be there. The tests should still check that paid purchases give their coins and items, that an owned item is not sold again, and that a timed-out purchase is not paid.